The balloon test leaves Menu1 and Menu2 in whatever state the scene gives them, then hides Menu2 midway through. Because the test sets that state itself, it cannot tell whether Menu2 is hidden on its own before the delay, when it should later appear. The test should start both menus hidden and check Menu2's visibility rather than force it.

Right now the setup configures the balloon's thrust, life images and start position but never touches Menu1 or Menu2. Their initial visibility is whatever the scene objects default to. Later, after the player hits the spike, the test asserts Menu1 is active and the first life image is gone. It then calls Menu2.SetActive(false) itself before running for 2 seconds and asserting Menu2 is active. That call masks a real failure: if the game turned on Menu2 immediately on death instead of after a delay, the test would still pass.

I'll deactivate both menus explicitly in setup so the starting state is known. I'll then replace the mid-test SetActive(false) with Assert.False(balloon.Menu2.activeSelf). Together these pin down the intended sequence: right after the spike collisions Menu1 is shown and Menu2 is still hidden, and Menu2 appears only after Engine.Run(2).